Two problems in the points and upgrades logic. The unlocked-characters list fills with duplicate IDs: the always-unlocked characters get registered again on every availability check, and loading saved data appends IDs that are already there. The weighted random pick also never returns the first entry and splits the ranges unevenly. Unlock lists should hold each ID once, and every weighted entry should get its fair share.

In the availability check, characters 12, 0 and 19 count as always unlocked, and the code calls RegisterCharacterUnlock for them every time it runs. Nothing stops a repeat, so _unlockedList keeps growing. Loading saved data has the same gap: it adds every saved ID to _unlockedList without checking, so one ID can appear several times. I will add a Contains check at both places. I would rather do that than rework RegisterCharacterUnlock, because that call may also save or raise events, and I don't want to change what it does. The used-incentives list in NavigationLayer loads the same way, so it gets the same guard.

In the weighted pick, randomIndex comes from Random.Range(0, _precalculatedWeightedIndexThreshold), so it runs from 0 up to one below the threshold. The loop stops at i > 0, so index 0 is never chosen. Each band is also tested as (lower, upper], which means 0 matches no band and each upper bound is counted one slot too high. I will run the loop down to 0 and test the half-open band [lower, upper). The prefix for i = 0 comes from the value lowerWeightPrefix is given before the i > 0 branch, probably 0. I still need to check that, and how the -1 entries behave when they act as a prefix. Tests should show that a weighted pick can return index 0, and that repeated checks and reloads leave each ID in the list only once.